When no Magpie.sdb exists in the data path, the data server builds a new database from the schema every time. Instead, a missing database should be copied from a shared template in the Elster data directory. The template is built from the schema only once, and later creations reuse it.

Right now GetInitializedDataServer checks whether databaseFile exists and, if not, calls DataTools.CreateDatabase on that path directly. So every new data path pays the full cost of building the schema, and nothing is shared between locations. I want a template file, MagpieTemplate.sdb, under ElsterDbDeclarations.ElsterDataPath. For that I need a using for the DbDeclarations namespace. If the template is missing, CreateDatabase builds it. Then I copy it to databaseFile. I build the template lazily rather than shipping one, so the schema stays the single source of truth.

File.Copy fails when the destination directory doesn't exist, so I call Directory.CreateDirectory(path) first. I should check that databaseFile really sits in path and not in the Elster subfolder the summary mentions. If it lives in a subfolder, creating path alone won't be enough. I also need to confirm that ElsterDataPath itself exists before CreateDatabase writes the template there. If the template is left half-written, every later copy inherits the damage. A test should check that a missing database is created from the template, and that an existing database is left untouched.